The end-to-end tests for the main screen's buildings reach only the bag, the equipment bag and the hero bag. Several other buildings are never exercised. These are the meridians, the hero pavilion with its collection book, the fashion chest and the fashion building, and the team formation screen. A regression in any of them would go unnoticed. I want the issue's test class to drive each of these through the real client against the test servers, and to check both the happy path and the refusals the player should see. The refusals are running out of stars, claiming a reward twice, opening a chest below its level, and dropping onto a locked slot.

Today the test class clicks buildings on the main screen and follows the bag panels. It uses items, buys, checks levels, lists and enlarges bags, and sells heroes, asserting on MDBFactory state through Servers.Until. Its summary comment lists only those panels. The rest of the buildings the issue covers have no test, so I'm adding one fact per building and widening the summary to name them.

For the meridians I open PanelJingMai and wait for the point labels. Then I press StartLevelUp twice. The first point costs one star and 1000 silver, the second two stars and 2000. I watch lableNums advance to 2000 and then 3000 and check that money lands at 17000. A third press should be refused with "Not enough stars", and LevelJingMai must stay at 2. That pins the star budget the test account probably has, which I still need to confirm against the server fixture data.

The hero pavilion test covers a double claim. Going through GameScene.Click would wait for the reply between presses, so I fetch the Group0/BTGet object once and call UICamera.Click on it twice in a row. The server should answer the second with "already claimed" and grant item 707 only once, three in the bag. Then, from the system settings, I open the collection book. The default tab reads 0/0, and the TabZL tab should count 3/20 heroes. This depends on the seeded hero data, so the exact numbers may need checking.

For the fashion chest I redeem the "FASHION" code by setting the UIInput value directly, since typing isn't simulated. I expect "Fashion chest x1", open the bag (six entries), and use the sixth item. The use must be refused with a level-32 message, and no PanelFashion panel may open as a side effect, which UIFactory.GetPanel returning null confirms. Clicking the fashion building should then open MUIFashionPanel. The name PanelFashion is both a building and a panel, so the null check must come before the click.

For the team formation I need drags, which means a Vector2 and therefore a UnityEngine import. After the panel shows the next-level hint of 20, I drag the main hero from slot 0 onto slot 2, which should be locked. The main player must still sit at position 0. Then I drag slot 1 onto slot 0. Hero 101 should move to position 0 and the main player to position 1. Clicking a locked slot's BTSlot should float "Lv20". I assert the first drop right after it without waiting. If the client sends a request anyway, a later swap assertion would catch a bad state, but a wait might be needed there.

Edge cases are mostly about ordering and shared state. The tests share the Servers fixture, and money and bag counts come from one account per test run. The assertions should hold regardless of test order only if each test starts fresh. I need to check that the fixture resets the player, because the meridian test's money figure and the pavilion's item count assume a clean start. Nothing outside this file should need to change, provided the screen dumps already expose those label names.